Several names across the BspShoe UI code are misspelled or misleading. There is "BaseFrom", "Hisotry", a far-box tree node called "browsNode", and parameters or locals whose names don't match what they hold. Rename them so the code reads correctly and is easier to maintain, with no change in behaviour.

In this component, the shader listing checks `sfb.HasFarBox` and then builds a tree node. It sets the node's text to `sfb.FarBoxName`, adds it under `listShaderNode`, and hangs each far-box texture node beneath it. The variable is named `browsNode`, which says nothing about far boxes and reads like a leftover from copied code. I rename it `farBoxNode`, both where it is declared and where texture nodes are added to it.

This is part of a wider naming cleanup. Elsewhere `BaseFrom` becomes `BaseForm` (its forms' base-class declarations move with it), `CreateDuplicateHisotryNode` is fixed, and `hiddenAsset` and `connectionInfo` get accurate names. Here the variable is local, so nothing outside the method depends on it. Renaming is enough, and no restructuring is needed. The tree it builds, including the colouring of textures, stays the same. Nothing here needs a new test. A build of the solution is the check that every reference was updated.